The product-SKU popup reference (ec_productskuref) ignores its configuration in RefCtrlSet.xml. It asks the server for data keyed on the cell's cRefRetId mapping ("code") and returns "code" as both value and display. It should use the value field citemcode and display field citemname that the configuration defines, so picked products carry the right code and name.

Today FrmPopRef, opened for the product_code cell with cRefRetId {"product_code":"code"}, sends "key":"code" in the /bill/ref/getRefData request. On OK it raises eventFrmReferOKClicked with "code" as the return field, value field and display field. So the product reference takes its fields from the cell's return mapping. It probably never reads the entry for this reference in RefCtrlSet.xml, which I expect names citemcode as the value field and citemname as the display field. I still need to check that entry. The fix is to have the configured value and display fields win when a reference is set up in RefCtrlSet.xml. I would rather not patch the cell's cRefRetId, because the template supplies that and other references may still depend on it.

Other references, such as the ec_allshopref shop picker that callers invoke with "shop_id"/"shop_name", must keep their behaviour. I also need to check how the code falls back when a reference has no configuration entry.

The existing test should be updated to pin down three things. The request must carry "key":"citemcode". "pageSize":500 must stay unchanged. The OK event must report ec_productskuref|citemcode|citemcode|citemname along with the selected row's data.